The pools lobby view model no longer lines up with the shared Native layer it depends on. The strapline zones it asks for per tab (Lobby, Upcoming, Live, Recent) need to be the Native pools screen zones. The standings navigation needs to work with the pool type that results now carry. Promotion view model references need to resolve to the Native promotions type. Until all three are fixed, the pools screens will not build or show the right straplines.

Today the method that picks a strapline zone switches on CurrentlySelected. It returns StraplineZoneEnum.PoolsLobby, PoolsUpcoming, PoolsLive or PoolsRecent, and falls back to PoolsLobby. The zone set now used is the Native one: NativePoolsLobbyScreenZone, NativePoolsUpcomingScreenZone, NativePoolsLiveScreenZone and NativePoolsRecentScreenZone. I map each tab one-to-one onto these and keep the lobby zone as the default. That way the fallback behaviour does not change. I am not adding a new switch or a lookup table, because the existing switch already covers the four tabs.

In the standings navigation, poolResults.PoolDetails is now a Pool rather than a PoolDetails. I change the local variable's type to match. The code only reads PoolKey and PickSetTypeId from it to build the StandingsPageViewModel, so Pool probably exposes both, and I need to confirm it does. I also add a using alias that binds PromotionViewModel to ALVITIA.Native.ViewModels.Promotions.PromotionViewModel. That removes the ambiguity with another PromotionViewModel this file can now see.

Other parts of the pools project need to be adjusted in step. A pages file needs aliases for Xamarin.Forms Button and Label. A view-model constructor gets default null values for editEntry, addEntry and share, so callers can leave them out. A test should confirm that each SelectedTab value maps to its Native zone, and that the default is the lobby zone. Another should check that opening standings passes the pool's key and pick set type through unchanged.